Drawings exported from CAD come out offset or misaligned. Plain line entities keep their original y sign while polyline points are flipped, so lines and polylines end up mirrored against each other. The computed extents start from zero, so drawings lying wholly in positive or wholly in negative coordinates get wrong bounds, and a real coordinate of 0 is mistaken for "nothing seen yet". Separately, leftover text insertion points can outnumber the matched items. Geometry and bounds should be consistent for any coordinate range.

In the routine that collects "Lwpolyline" selections into a list of PointF arrays, the AcDbLine branch stores start and end points with their CAD y unchanged, while the polyline branch stores -y. Both land in the same list and feed the same min_x/min_y, so lines sit mirrored relative to polylines and pull the bounds the wrong way. The four bound variables also start at 0.0f. If every point is positive, min never drops below 0; if every point is negative, max never rises above it. The polyline branch treats min_x == 0 as "no point yet" and resets all four bounds on it. That misfires whenever a real min_x is exactly 0, and it also throws away whatever a preceding line already contributed.

My fix negates y for line points so they match the polylines. I also start max at float.MinValue and min at float.MaxValue, and use min_x == float.MaxValue as the "first point" test. I keep the existing first-point reset instead of restructuring the loop, because the neutral starting values make it fire only when nothing at all has been seen. Once a line has set min_x, a later polyline point no longer wipes the bounds. The line branch only updates min_x and min_y here, so I still need to check whether the max values also get line points somewhere. An empty selection now leaves the bounds at the float extremes instead of 0, and callers should probably be checked for that.

Elsewhere, when the midefu2 candidate list is not adopted and midefu has fewer entries than Text_InsertionPoints, the stale insertion points would be paired with the wrong entries. I clear Text_InsertionPoints in that case. Tests should cover: a line and a polyline sharing a point produce the same negated coordinate; all-positive, all-negative and zero-touching inputs give correct extents; and a line before a polyline stays in the bounds.